The scene-building code keeps a small helper on Kit whose only job is to wrap its arguments into an array and hand them back. It adds nothing over plain C# array syntax and only makes readers look up what it does. The related scene files also carry leftovers: unused locals, an unused namespace import and a pointless null assignment. The code should read directly, with this helper gone and every call site still giving the same one-element arrays to the menu, shop and purchase components.

Kit.Array<T>(params T[] items) just returns items, so each call builds a params array and passes it back unchanged. In this file it is used four times. Twice it wraps a single GameObject panel, for mainMenu.menuParents and shop.shopParents. Twice it wraps a single store item, a StoreItem_Level for purchase.levels and a StoreItem_Babe for purchase.outfits. An implicitly typed array initializer, new[] { ... }, gives exactly the same thing: the element type is inferred from the one element, GameObject or the specific StoreItem type. So the assigned fields get identical arrays, with no wrapper to read through.

I'd rather delete the helper than keep it and just stop calling it. A helper that does nothing invites more call sites later. Before deleting it from Kit I need to search the project for any other Kit.Array caller, or the build breaks. I'm cleaning the sibling scene files in the same pass. In the level builder the Player_Manager and Level_SoundSource results are unused, so those lines just call Kit.Add without keeping the value. The explicit ingame.scopeTexture = null goes away, which is presumably fine if that field defaults to null, but that should be checked. An unused System.IO import also goes.

One thing to watch is inference. If a field were declared as a base-type array, new[] would infer the derived type, so the assignment would rely on array covariance. The old generic call inferred T the same way, so behaviour matches. A check should confirm the built scenes still give menuParents, shopParents, levels and outfits exactly one element each, with the same productID values.